When simple loading is set up on a hole whose charge length fills the whole hole, the variable deck can end up being the wrong deck, or no longer the charge at all. The charge deck should always become the variable deck, and design deck lengths should stay consistent.

SetSimpleLoading adds an explosive deck at index 1, sets its explosive and length through Loading.Decks[1], then passes Loading.Decks[1] to SetVariableDeck. In the length setter, design loading has its own branch. It gives a non-variable deck the unclamped alen, calls UpdatePositions, and leaves the deck layout to push the difference onto the variable deck. When the charge fills the hole, that layout pass probably squeezes the other decks out. After that, index 1 may no longer point at the charge, or may not exist.

I plan to keep the deck reference that AddDeck returns and pass that to SetVariableDeck, so nothing depends on the index after the length is set. I also plan to drop the design-only branch so design decks take the general path that already handles other loading types. Whether that general path clamps the value the way design holes need still needs a look. A test should cover a chargeLength equal to and greater than the hole length and check that the variable deck is the explosive charge. For the design case it should also check how the deck lengths come out through the general path.